Calls to Program.WriteLog in this form pass a bare number as the severity. The failure paths include path checks, "Image lost" image loading and path expansion, and every one of them writes level 2. A reader cannot tell what 2 means without opening the logger. The same magic number shows up in forms and user controls across the project. Elsewhere there are divisions by a raw 10000000 that turn ticks into seconds. Severity should read by name at each call site, and the tick conversion should say what it does, with no change to what gets logged or computed.

Every catch block and failure branch in this form calls Program.WriteLog with the integer 2. That covers the check-path handler, the two image-loading handlers that log "Image lost", and both the non-zero return and the exception path of the expand-path call. The other forms and user controls do the same. The number is a severity code, but nothing at the call site says which severity. A future edit could pass a different integer by mistake and no compiler would notice.

I want a named trace level on Program, so every call site reads Program.TraceLevel.Error. It should map to the value 2 that these calls pass now, so the log output does not change. A local const in each form would also remove the literal, but the meaning belongs to the logger and should be defined once there. So I am giving WriteLog a typed parameter rather than a loose int. That means every WriteLog caller in the project must switch in the same pass, including files I have not opened yet, or the build breaks. Those callers still need a search. The message strings themselves stay exactly as they are, and so do the MessageBox calls next to them.

In the progress-estimate code, the raw 10000000 divisor becomes TimeSpan.TicksPerSecond. It is the same value, so the time-left arithmetic is unchanged. A test should check two things. First, that a logged error line still carries the same level marker and text as before. Second, that the seconds computed from ticks match the old results.